On the team screen, the four team tabs do nothing when tapped, and the arena tab is not there at all. A player cannot switch teams or pick the team used in the arena. The team screen should work as it does in the game.

Today the team screen gives each of the four tabs (team1 to team4) under TeamTagWidget a bare TeamButtonPrefab component. Nothing connects a tap to TeamButtonPrefab.OnButtonClick, so the tabs are inert. TeamTagWidget.arenaButton is also never assigned, so OnTeamArenaButtonClicked can never be reached. Other pickers build their tab template the same way, for example the invasion dialog's FormationPrefab, so they need the same fix.

Rather than adding a UIButton and EventDelegate by hand in each place, I'll write a shared helper in SceneParts. It creates the TeamButtonPrefab, assigns its boxColloder as a new UIButton, and routes onClick to OnButtonClick. The four tabs use it, and a Teams helper applies it to FormationPrefab templates. This covers the invasion, loot and maze pickers and the generic Formation prefab. The arena tab becomes a UIButton that calls OnTeamArenaButtonClicked. The arena test should pin the flow down: open the team screen, tap the arena tab, fill squad_1, and assert that the chosen hero lands in Teams[4].